When a request form has some tabs switched off for its product type, pressing "Siguiente" should skip the closed tabs and open the next enabled one. Today, when the next enabled tab is TabPanel5, TabPanel7 or TabPanel8, the form lands one tab too far along. Reached from TabPanel4, TabPanel5 works, but from the earlier tabs it does not. For example, a type set up with only the description and file screens never reaches the files tab from the description. The forward navigation should open the intended tab from every starting tab, on both request pages that share this logic.

The "Siguiente" handling is a set of nested if/else blocks, one per starting tab. Each block checks the later panels' Enabled flags in order and, for the first one that is enabled, sets TabContainer1.ActiveTabIndex and calls TabContainer1_ActiveTabChanged(sender, e). In these blocks an enabled TabPanel5 sets index 6, TabPanel7 sets 7 and TabPanel8 sets 8. A comment here admits that the TabPanel4 path reaches TabPanel5 through index 5 and asks that the mismatch be kept as written. So the same panel is addressed by two different indexes depending on where the user starts.

Only one of those indexes can be right. The TabPanel4 path is the one that works, and the intended behaviour is that a type with only the description and files screens goes straight to the files tab. From that I take TabPanel5 to sit at position 5 in the markup. Panels 7 and 8 then follow directly at 6 and 7, so every hardcoded index for those three panels is one too high. The earlier panels keep their indexes, since nothing suggests they are off. Setting index 6 when TabPanel5 is wanted probably opens the panel after it and runs its ActiveTabChanged logic. That produces the "one tab too far" symptom.

I could replace the literals with a lookup of each panel's position in TabContainer1's tab collection, which would survive later reordering. But every other branch in both handlers uses literal indexes. Mixing the two styles in one nested chain would make it harder to read, so I correct the numbers to 5, 6 and 7 and keep the pattern. I replace the misleading comment with one stating that TabPanel5 is at index 5 in the markup whichever tab it is reached from. I still need to check the markup once to confirm the order before editing.

Every nesting level needs the fix. That covers the deepest chain, the middle levels, the block that begins at TabPanel7 and the one that checks only TabPanel8. The edge cases are the fall-throughs: when TabPanel5 is disabled the chain goes to 7, then 8, and each of those has to land correctly too. The other request page carries the same logic as a flat else-if chain with the same wrong numbers and a comment describing the same mismatch. It needs the identical correction or the two pages will diverge.

A test should cover both pages, IngresoInformacionSolicitud and frmCreacionSolicitudNueva. Using product type 3, it should turn off the screens for documents 10 and 11 in ppr.tbl_ParametrizadoTipoProducto and create and fill a request. It should then press "Siguiente" on the description tab and assert that the rendered TabContainer1 state holds value 5. The test must restore the parameter rows and delete the request in a finally block so other tests are unaffected.